The unit conversion between steps, microns and millimetres writes its factor of 1000 as floating-point literals cast to decimal. This is noisy and suggests floating-point arithmetic is involved. The factor should read as a plain decimal constant, and every conversion result should stay the same.

Four branches of the conversion switch on Units write the factor of 1000 as a double literal cast to decimal. One spelling is 1000.00 and another is 1000.0, so the same number appears two ways. The cast is applied to a constant, so the value is exactly 1000 either way. The cast still makes a reader wonder whether double precision is involved, and the mismatched spellings add noise. I'll use the decimal literal 1000m in all four places (Steps to mm, Microns to mm, mm to Steps, mm to Microns). That states the intent directly and removes the casts.

I'm leaving the (decimal) cast on stepsize alone. It probably converts a non-decimal field, so it is a real conversion and not a constant rewrite. The fallthrough for an undefined Units value also stays as it is. Nothing else needs to change. A test should confirm that round trips still give the same results, for example that 1500 microns becomes 1.5 mm and that mm to Steps still divides by stepsize after multiplying by 1000.